The import dialog's view model no longer fits the reworked vault access model. Vault access is now expressed through one ordered access type (viewer, editor, admin, owner). The vault navigation call it uses also expects an extra argument now. The dialog should still offer exactly the vaults the user can at least view, that are not removed, and that are not the aggregate "All Vaults" entry. After an import, "open vault" should still switch to the chosen vault and close the dialog. Stale imports that no longer resolve should go.

Today the constructor fills VaultsItemsSource by keeping vaults whose AccessType is greater than VaultAccessType.NotAccessible, whose RpcVault.Removed is 0, and whose UUID is not "All Vaults". The access side of that check relies on a separate enum with a "not accessible" sentinel. The access helpers now reason in AccessType with the ordering VIEWER < EDITOR < ADMIN < OWNER, where MANAGER has become ADMIN. So I express the filter as AccessType >= VIEWER, which is the lowest level that grants anything. That probably matches the old "above not accessible" meaning. I still need to confirm that Vault.AccessType is now typed as AccessType and that no lower non-access value sits below VIEWER. The removed and "All Vaults" conditions stay exactly as they are.

OpenVaultCommand calls externalNavigationViewModel.ChangeSelectedVaultByCode with only the UUID, and that method now takes a second parameter. I pass null rather than inventing a value. The import flow has no extra selection context to hand over, so null is probably the "no extra context" case. I should check how the navigation view model treats null there. The rest of the command stays the same: it clears SelectedOptionsItem and prevSelectedOptionItem, then closes the dialog.

The using directives for the CSV reader helpers, the RPC request interface and the shared project appear to be unused by this file after the rework, so I drop them, after confirming nothing here still needs them. A test should cover the vault list: a viewer-level vault is included, an owner-level vault is included, a removed vault and the "All Vaults" entry are excluded. It should also check that opening a vault forwards the selected UUID and closes the dialog.